The mission test suite checks firing and rocket hits but leaves most of the in-mission gameplay untested. It does not cover the sniper scope, the reload button for each gun, the ammo and crosshair display, the gun picker with locked guns, grenade throws, timed power-ups, the air strike, or combo kills. These paths are easy to break without anyone noticing. I want scene-level tests that drive each of them through real clicks and frame steps. Each test should assert what a player would see and what state results, so that a regression in any of these features fails the build.

The mission tests already have a working pattern. Rig(n) sets up a mission with gun n. Fire() shoots. Host.Click and Host.Run push input and frames. Printed and Drawn inspect the log of animations, sounds, created and destroyed objects, and GUI draw calls. The existing tests exercise firing and the rocket hit handler, and they stop there. Everything else a player touches in a mission runs without coverage. I plan to add tests to this one file using the same helpers, with no changes to game code.

For the sniper I set ZoomFOVLists to 20 and 10 on the SniperGun's GunScript. Then I click the scope button and run 40 frames. The camera field of view should be mid-lerp in a narrow band, so I assert a range rather than an exact value. I also assert that the CrosshairZoom texture is drawn and that the sniper body renderer is hidden. A second click and 20 frames should bring the view back to about 60 and remove the overlay. Asserting ranges keeps the test tolerant of frame rounding while still catching a zoom that never starts or never ends.

Reload is a theory over all five guns. Each row gives the gun number and its reload clip name. The shotgun is the odd case. Two frames after the reload click it is still one shell short, because it loads shells first, while the other guns are already full at that point. After 40 more frames every gun should be full, and the log should show the gun's reload animation. The ammo test reuses the reload button. It checks the "11" and "/12" labels at their rects, that the pistol crosshair is drawn during play, and that the crosshair disappears during reload and returns afterwards.

The gun window test toggles the ShotGun PlayerPrefs key. When the key is set, clicking the shotgun slot selects gun 2 and activates Shotgun_Animations. When the key is 0, the lock texture is drawn and the selection stays at the pistol. For the grenade I seed both counters at 2 and click the grenade button. Then I expect the pistol to go down and each counter to drop by one. After the throw I expect one zombie killed and destroyed, the explosion sound, and the pistol to re-enter the screen.

Power-ups form a theory over four window positions. Each row names its static flag on WeaponsScript, which I read by reflection, and its icon texture. The flag must be true and the icon must be drawn. After 60 frames the timer label should read "  8", and after 250 more frames both the flag and the icon are gone. The air strike test counts "created AirStrike(Clone)" lines after 400 frames and bounds the count in a range. It then checks that no further bombs appear over another 100 frames and that the icon is cleared. That separates "stops dropping" from "never ended".

The combo test turns Combokill_On on and places a second zombie. It fires twice with a pause between shots, then waits for the counter to reach 2 and for the "2 X" label. Finally it waits for 14 XP and checks the "+ 14 XP" text. I use RunUntil with frame caps there because kill timing depends on zombie movement. The remaining risk is the hard-coded click coordinates and rects, which tie the tests to the current GUI layout. That coupling is acceptable because a layout change should be noticed.